The surface lattice raycast parks its target colliders on a temporary layer so its mask hits only them. That layer, 11, is probably now taken by real objects in the house scenes, so the rays can also hit unrelated colliders. The lattice should see only its own targets, whatever other layers the project uses.

Today the method saves each target collider's layer in colliderToLayer and moves the collider onto layer 11. It then casts a grid of rays with Physics.RaycastNonAlloc, a one-element hit buffer and the mask 1 << 11, and afterwards puts the original layers back. This only works if nothing else in the scene lives on layer 11. With rooms, floors, walls, dirt and wall holes being reworked, layer 11 is probably a real gameplay layer now, or about to become one. If so, a ray could stop on a foreign collider, and because the buffer keeps a single hit, a wrong point would go into pointInfos at index x * zSize + z.

I'll move the temporary layer to 31, the last user layer and the one least likely to get a gameplay meaning. The layer assignment, the mask and the comment have to change together. 1 << 31 is the sign bit of an int, but it is still a valid mask bit, so RaycastNonAlloc accepts it. I still need to check that no project layer or other mask uses 31. A test should put an unrelated collider on layer 11 inside the lattice area and assert that the points come only from the targets. It should also check that the targets get their original layers back.